When the active experiment in the acquisition view model changes, several parts of the view stay stale. This is worse when the new experiment is null or has no acquisition block. The camera-dependent bindings (camera, maximum frame size, overview image) are not refreshed. The autofocus setups keep pointing at the old experiment's objects. The depth-of-focus value is not recomputed. The old experiment's local focus strategy is not always released. After any experiment switch, including a switch to no experiment or to one without an acquisition block, everything the view shows should match the new experiment, with sensible fallback autofocus settings.

Today `UpdateCamera` returns early when `HardwareExperiment` is null or its `CurrentExperimentBlock` is not an `AcquisitionBlock`. When it gets through, it rewires `CameraPropertyChanged` on the camera. None of those paths raises a property change for "Camera", "MaxFrameSize" or "OverviewBitmapSource", so bindings that depend on the camera keep their old values. The experiment-change handler also calls `UpdateCamera` nowhere. The `HardwareExperiment_PropertyChanged` handler updates the local focus strategy when the current block changes, but it does not refresh the camera either.

The handler that runs before the experiment changes only calls `StopListening` on `localFocusStrategySetup` when `SoftwareAutofocusSetup` is non-null, the old experiment has an acquisition block, and a strategy is held. If either of the first two fails, the subscription leaks, and the field keeps a stale reference. I want to stop listening whenever a strategy is held and then null the field, so a later `StartListening` cannot double up.

In the after-change handler, the autofocus setups are only assigned when there is an experiment. The helper update sits inside that branch, so a null experiment leaves both the old setups and a stale helper in place. I'll add an else branch that assigns `AutofocusSetup`, `HardwareAutofocusSetup` and `SoftwareAutofocusSetup` from the existing lazy fallbacks (`fallbackAutofocusSetup` and its siblings). I'll move the `depthOfFocusHelper` update out of the branch so it always receives the current experiment. It may be null, so I need to confirm the helper's setter tolerates null. I'll also call `InvalidateDepthOfFocus` so the cached value is recomputed. After that, I'll call `UpdateCamera`. The constructor-time null check on the helper stays.

For the notifications, I'd rather have one small private method raising the three camera-related property names than scatter three `OnPropertyChanged` calls. `UpdateCamera` calls it on each exit path: both early returns and the normal end. I considered raising it only from the experiment-change handler, but `UpdateCamera` is also the natural reaction to a current-block change. So I'll call `UpdateCamera` from `HardwareExperiment_PropertyChanged` too, and keep the notification inside it. The cost is a few extra notifications when nothing really changed, which is harmless.

Tests should cover several cases. Switching to a null experiment raises "Camera", "MaxFrameSize" and "OverviewBitmapSource", and leaves the three setups equal to the fallback values. Switching from an experiment whose software autofocus setup is null still stops listening to the held strategy and clears it. A later switch then does not double-subscribe. Changing the current block to a non-acquisition block raises the camera notifications. The depth-of-focus helper receives the new experiment and is invalidated on every switch. I should also check that `InvalidateDepthOfFocus` exists on the helper type and is cheap enough to call on every change.